The food-rates helper in the city tests no longer matches how the city status page is laid out. A resource's summary, its hourly rate labels, now sits on that resource's boosts page, not on the list. The helper still buys the food boost, backs out to the list, reopens the food row and only then reads the rates. The test should read the rates where they are actually shown, right after the boost's answer has arrived. It should also confirm the summary is out of view while the list is showing, so a layout regression is caught.

Today `FoodRates` keeps a small `food` action that presses the food row in `status.Resources.tableView` and waits until `boosts.CurrentPageIndex == 1` and the mouse is enabled. With `boost` set, it presses the single `ShopListItem`'s `buyAndUseButton` and waits only for `server.Boosts` to contain "food". It then presses the city status dialog's `GoBackButton`, waits for page 0 and runs `food` again before reading the labels from `status.Resources`. That round trip made sense while the summary lived with the list. The host setup now re-parents the title and rate labels under `d.summary` and puts the summary on `swapPanel.boostDetailsList`. So the rates are on the boosts page itself, and leaving and reopening it only hides whether they update in place.

I'll inline the row press, since it now happens once. Before pressing the row I'll assert that `page.protections` sits at the parked x position of the sliding panel. That pins down that the summary is out of view on the list. The boost path no longer goes back to the list and reopens the row. Waiting only on the server's boost dictionary is too early, though, because the server can record the boost before the client has taken its answer, and then the labels would be read stale. So I'll capture the player's rubies before pressing buy. I'll then wait until the boost is present and the rubies have dropped by exactly `GameServer.SHOP_ITEMS[GameServer.FOOD_BOOST]`. That drop is the client-side sign that the answer was applied.

One edge to watch: the parked check compares floats exactly. That is probably fine if the panel snaps to its parked constant rather than tweening near it, and the `RunUntil` wait covers any animation. The label parsing and the order of returned values stay as they are, so callers comparing base, boosted and total food rates need no change.